Several scene-builder classes each carry their own private copies of the same small helpers: one creates a screen's UIRoot with AutoScale, one creates a button with a caption label, and one parents a component and sets its local position. The copies have already drifted. The button helper in the menu scenes takes a different argument order, names the button after its handler by default, and uses a different default width from the one in the choose scenes. I want one shared version of each in the common Make helpers, with every scene building the same objects as it does today.

Today the menu scenes class has a private `Root()` that adds a `UIRoot` named "UIRoot" and attaches `AutoScale`. It also has a private `Btn(parent, target, fn, x, y, caption, name = null, w = 140, h = 60)` that calls `Make.Button` and hangs a "Label" child with the caption on it. The choose scenes class has an identical `Root()`. Its `Btn(name, parent, target, fn, x, y, caption, w = 100, h = 60)` does the same job with a different argument order and a narrower default. It also has a `Put(Component, parent, x, y, z)`. The battle scenes class has its own `Put` that takes a `Transform`. Two copies of each of these helpers means every fix has to be made twice, and the differing defaults show that this is already going wrong.

The natural home is `Make`, which already owns `Add`, `Button`, `Label` and `Box`. I'll add a captioned overload of `Make.Button` next to the existing one. I'll follow the choose scenes' argument order, since that order matches the existing `Make.Button` with the caption inserted before the size, and keep its defaults of 100 by 60. I'll also move `Root()` and the `Component`-taking `Put` into `Make` as public members. I'll take `Component` rather than `Transform` for `Put`, because a `Transform` is a `Component`. The battle scenes calls that pass `.transform` will still compile, and so will the choose-scene style calls that pass components.

I won't give the shared button a `name = null` fallback to the handler name, and I won't give it the menu's 140 width as its default. Either choice would quietly change the choose scenes, whose buttons rely on the 100 default. Instead, each menu call site will spell out its name and its size. Mostly the name is just the handler string again, such as "OnBack" or "OnShowHelp". Where the menu passed a custom name, that name stays: "Btn_Play" and "BuyMoney_" plus the index. Every call that used to lean on the 140 by 60 default now passes 140, 60 explicitly. The calls that already passed sizes (200×80 for Start, 960×640 for the about close, 140×100 for the coin buttons, 200×100 for Play) keep them. This makes the menu calls a little more verbose, but the objects built stay the same.

Overload resolution needs a check. The old `Make.Button(name, parent, target, fn, x, y, w, h)` and the new captioned one differ at the seventh parameter: float versus string. A call like the Texture_Mask one in the choose scenes, which passes 960, 640 with no caption, still resolves to the plain version. The about panel's close button passes an empty-string caption. That still creates a "Label" child with no text, as the old helper did, so the hierarchy is unchanged. I'll also need to confirm that nothing else in the project still calls the private `Root`, `Btn` or `Put` helpers once they are gone. Any other scene classes that define their own copies should probably be switched over too.

Beyond the menu scenes, the choose scenes swap `Btn(...)` for `Make.Button(...)` with identical arguments and call `Make.Root()`. The battle scenes swap `Put` for `Make.Put`. One battle call passes `gm.Panel_Skill_Btns` directly rather than its `.transform`. That is probably already a `Transform`, but it is worth a glance to make sure it is a component.

To verify, a test should build each menu scene and pin down several things. Each scene should have a root object named "UIRoot" carrying `AutoScale`. Each button should keep its existing name, target handler, size and "Label" child with the expected caption. That includes checking that the title's row of six buttons is still 140 wide, that "Btn_Play" is still 200×100, and that the five shop buttons are still named BuyMoney_1 through BuyMoney_5. A matching check on the choose scenes should confirm their buttons still default to 100×60.